The camera code, and the code around it, is full of explicit casts that the compiler already infers: conversions to double or float, and a cast of a conditional expression to CameraInterface. They clutter the arithmetic and make readers wonder whether each cast matters. Please remove the redundant ones without changing any numeric result or which camera class gets created.

Every cast I plan to drop should be a no-op today. In GetRemaindingTime, TotalMilliseconds is already a double, so subtracting it from exposureTime gives a double either way. ret is then a double, so the percentage division stays floating-point. For the iNova case, cam is probably typed as CameraInterface. The compiler can then target-type the conditional that picks iNovaPL for device 0 and iNovaGAC otherwise. I need to confirm the project's language version accepts that form without the cast.

The risky spots are the Divide calls on imgstack and IMDarkStack. Removing the float cast lets overload resolution choose differently if an integer overload of Divide exists. I still need to check the image type's overloads, because integer division of pixel data would quietly change the averaged stack and the master dark. The latitude offset in the other file relies on ArcSecPerPixelX being floating-point. If it is, guidercam.Width times it over 3600 gives the 0.356-degree example in the comment and not zero. A test should pin the mean-stack output, the master-dark values and that latitude shift before and after.